Several methods in the Duomino room page use throwaway local names such as `text`, `obj` and `obj2` for very different things. These include a tab's label, the table's size vector, and the objects returned for the message box and quick-seat pages. When reading or changing these methods it is hard to tell at a glance what each local refers to. The names also repeat the same word across unrelated blocks. I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

Each place this touches works the same way. In the tab colouring code, a loop over `mRoomTapArray` finds each tab's "Text" child, gets its `Text` component and sets it to black. Then the selected tab's label, at `iIndex` clamped to zero, is set to white. Both blocks call the component `text`. In the room list sizing branch, the table's `RectTransform.sizeDelta` is copied into `obj2`. Its `y` is set to one 203-high row per pair of rooms, rounded up, and it is written back. The message box path and the quick-start handler each push a page through `UGUITools.Push` into a local named `obj` and then fetch a script from it.

Nothing is broken. The cost is in reading the code. `obj2` in particular hides that it is a `Vector2` copy rather than a GameObject. That matters because `sizeDelta` is a struct, and the write-back is the whole point of the pattern. `obj` means a message box in one method and a quick-seat page in another. `text` reads like a string rather than a UI component.

I'm only renaming each local in place, and each new name is used only inside its own block. For the two label blocks I'll use `tabText` and `tapText`. That follows the existing "tap" spelling of `mRoomTapArray` and `tapObj` for the selected-tab case, so the new name stays close to its neighbours. The other renames are `tableSize` for the copied size vector, `messageBoxObj` for the pushed message box and `quickSeatObj` for the quick-seat page. I'm leaving the `script` locals alone, because their declared types already make clear what they are.

I'm not extracting helpers, such as one shared method that pushes a page and fetches its component. I'm also not caching the repeated `GetComponent<RectTransform>()` calls. Either would change more than names, and this change should be safe to read as a pure rename. I'll keep the existing row-height comment as it is, since it sits next to the computation that now uses `tableSize`.

Each rename is local to its method, so nothing outside the methods needs to change. I should still check that none of the new names clash with another local in the same scope, since C# rejects such clashes. Behaviour stays identical, so no new test is needed. A quick manual check should confirm the selected tab turns white and the others black, the table height for an odd room count (7 rooms giving 812), and that the message box and quick-seat pages still open.